On a brand-new Linux user profile, where ~/.local/share and ~/.config do not exist yet, the program fails the first time it autosaves test results and the first time it writes to the transformer-test database, such as when adding a country. Neither target folder is there, so the files cannot be created. The program should work on a fresh account with no manual setup. It should make whatever per-user folders it needs, so the autosave file and the database are written the first time. A test should reproduce the empty-profile situation.

Right now `TempFile.TempPathFile` is built by combining the LocalApplicationData folder path with "TempDCDVVB". Nothing makes sure that folder exists, so on a fresh profile the autosave writes into a directory that is not there. The data-access static setup only sets "DataDirectory" when the domain has none yet. It sets it to the ApplicationData path, and although it passes `SpecialFolderOption.Create`, on the Linux runtime that apparently does not reliably produce ~/.config. Opening CYTARIO.db under it then probably fails the same way.

The smallest fix is to make both folders where each path is worked out. `Directory.CreateDirectory` does nothing if the folder already exists and returns a DirectoryInfo, so I can wrap the existing `GetFolderPath` calls and use `.FullName` inside the same field initializer and the same `SetData` call. The alternative is to create folders just before each write in `SaveResults` or at each database open. That spreads the concern across every writer and is easy to miss in the next one. Because "DataDirectory" is still set only when it is null, a host that already chose a location keeps it.

Testing this needs care, because both paths are computed once per AppDomain: one in a static field and one in a one-time static setup. So the test points XDG_DATA_HOME and XDG_CONFIG_HOME at folders under a unique temp directory that does not exist, then runs the work in a fresh AppDomain so the statics are evaluated against those values. Inside the domain it autosaves empty result lists to `TempFile.TempPathFile`, adds a country with `NovaDrzava`, and reads it back with `VratiDrzavu`. Outside, it asserts that TempDCDVVB exists under share and CYTARIO.db exists under config. The finally block unloads the domain, restores both variables, and deletes the temp profile, so other tests are not affected.